The in-game shop does not behave like the real game yet. Buying a package for coins should charge the right price and deliver its whole content, and the client's cash must match the server's. Picking something in a locked category should first offer to unlock that category, and with too few coins left nothing may be bought. Real-money packs should go to the store, and a purchase that is not paid must give nothing. The end-to-end tests should cover all three journeys, and they must not be disturbed by games that earlier tests started.

Today the Buy event in IngameShopWorkflow gives up silently when the container is missing or CanBuyContainer says no. Otherwise it goes straight to BuyContainer. A container in a locked category, or one with a StoreId, therefore goes down the coin path or does nothing. The container builder also fills Items from each entry's Items list rather than from its Name, so a package that should hold several of one item probably does not. I am changing those places: the Buy branch checks first for a locked category, then for a store id, then for missing resources. The builder repeats each Name AnzahlItems times, with at least one. The shop view names each container object after its entity, so the test driver can click "Cash-Paket" or "Baumaterial-Kiste" by name.

The tests pin these journeys down. In the first, buying the Cash-Paket and then the Torserie-Box from 50 coins leaves 50 − 10 − 15 coins. Cash goes above 2000 + 1000, and IResourcesRepository reports the same Euro amount as the server. Both /IngameShop/BuyContainer and /IngameShop/BuyContainerLootbox must have been called. In the second, the club starts with 25 coins. Buying the Baumaterial-Kiste opens a prompt titled "Baumaterial", and RightButton confirms it. Category 2 then shows up as available and 5 coins remain. The Cash-Paket buy that follows must fail: cash stays at 2000 and BuyContainer is never called. The third clicks the Coins-Paket. Because no payment comes through, coins stay at 50 on both the server and the client repository. /IngameShop/BuyContainerStore is never hit, and the log contains "OnPurchaseFailed".

Setup brings its own problem. EngineLoop.Reset and IoC.Clear do not touch the static AllRunningWorkflows list on BaseWorkflow. A game that an earlier test started therefore leaves workflows behind that point at objects the engine has already thrown away. Those stale listeners could probably pick up events in the next test. I clear that list in the constructor by reflection, through a non-public static field. I could add a public reset to the framework instead, but reaching in from the test keeps the framework API unchanged. The cost is that the test breaks if the field is ever renamed.

The new usings follow from this: System.Reflection, BaseWorkflow's namespace, IResourcesRepository, and ResourceType. Several details still need a look before I rely on them: whether RightButton really is the confirm side of the OkCancel prompt, and whether the fake server prices the Baumaterial unlock so that 25 coins leave exactly 5.